In StartSelector, the code that places the starting wagon uses the throwaway names yo, yo2 and yo3 for its intermediate vectors. Readers cannot tell which is the picked block, which is the start block and which is the world position. The names should describe what each value is, and behavior must not change.

In this method, c[1] is copied into a new Vector3 and c[2] is added to it, giving a block coordinate. That coordinate and c[0] go to ChunkManager.GetWorldPosition. The result is lowered by half of voxelSize and assigned to wagon.position. The same block coordinate is then passed with c[0] to BuildStructure.SetStartPositions, and canBuild is read back into goodPosition. The names yo, yo2 and yo3 hide these roles, so I want names that say what each value is. The first is the picked block, the second is the start block offset by c[2], and the third is the wagon's world position.

This is a pure rename inside one method. No field, signature or other file is involved, and the arithmetic and call order stay the same. I have to make sure every use is renamed, especially the one passed to SetStartPositions. No new test is needed. Wagon placement and the goodPosition result should be identical afterwards.